The editor-interface method for registering a function-signature-change handler is misspelled as OnFunctiontionSignatureChange, which callers have to reproduce. It should be spelled OnFunctionSignatureChange. The out flag from AddNewItem also carries inconsistent local names at each call site, which hides what it means.

Right now the main form opens an ItemViewer and hooks the handler through view.OnFunctiontionSignatureChange. That typo also appears in the viewer and in the optional-values control, where the method only does Parameters.OnFunctionSignatureChange += function. Renaming means changing the interface member and every implementation and caller together, or the build breaks. A test should keep the handler firing once per signature change after the rename. The doc note says registering twice makes it fire twice. I am not changing that behaviour, only the name.

The locals passed as the out argument to XInstanceManager.Instance.AddNewItem are called trantwice, result, succeed and shouldAlign in different places. None of them is read afterwards. I'll name them all alreadyExists, which probably matches the flag's meaning, though that still needs a look at the manager itself. This is only a rename, and no caller starts acting on the flag.